The up/down control misbehaves when stepping dates and times. Stepping down an hour, minute or second field stops short of zero and borrows from the next field too early: 01 goes to the previous unit instead of 00. With AutoIncrement turned off, the date and time buttons do not step the field under the cursor. Time fields should reach 00 before borrowing, and dates should always step by the field under the cursor. In number mode with AutoIncrement off, the control should keep using Increment.

In the step routine, date mode calls _ModInc, which sets _Inc, _ZnBase and _ZnMax from the cursor position. But _ModInc returns at once when _AutoInc is False, whatever the input type. So with AutoIncrement off, date stepping runs on defaults or stale values. AutoIncrement only means something in number mode, where it decides whether the cursor digit overrides Increment. I plan to keep the early return only for EnumInputType.数値. I will also update the comment above the call, which still says _ModInc returns early when AutoIncrement is off. Stepping number mode with Increment stays as it is.

The borrow problem sits in how _Cnt is set. It is 1 when _ZnBase > 0, otherwise 0, so it probably acts as the field's lowest value. Time fields sit below the integer date part, so their _ZnBase is fractional but still positive. That gives them a floor of 1, the same as day and month. Testing _ZnBase >= 1 keeps a floor of 1 for day and month and lets hour, minute and second reach 00. Tests should check that seconds step down to 00 and then borrow to 00:59:59, that hours step to 00 and then wrap to 23 with the date one day back, that 2000-01-01 steps back to 1999-12-31, that the day field steps with AutoIncrement off, and that number mode steps by Increment.